The file-watching service has three problems. First, watcher events and the worker touch the pending-file queue at the same time with no coordination, which can corrupt it or let the same path be queued twice. Second, a file that fails with an ordinary exception, rather than the service's own error type, stays at the head of the queue and is retried forever, so every file behind it is stuck. Third, outside batch mode the output name puts the prefix in front of the whole input path, for example "X_12_34_C:\in\a.pdf", which is not a usable path. The output should be the prefixed file name, placed in the input's folder.

The pending queue, PendingFiles, is used from two sides. QueueFileIfNew runs from watcher events on pool threads. After WaitForFileUnlock it checks Contains and, if the file exists, adds the path. ProcessNextFile, on the worker, reads PendingFiles.First() and later calls Remove on several paths. PdfMutex is held only inside ProcessNextFile, so it keeps workers apart but does nothing to keep the watcher away from the list. The collection is probably a plain List, and it is not safe for a reader and a writer at once. A Contains followed by an Add from two events on the same path can also race, so the path gets added twice.

I will lock on PendingFiles itself wherever it is touched. In QueueFileIfNew the lock covers the whole check-and-add block, so the duplicate test and the insert happen as one step. WaitForFileUnlock stays outside the lock, because holding the lock while waiting for another process to release a file would stall the worker. In ProcessNextFile each First and each Remove takes the lock briefly. I do not want to hold it across the PDF work, for the same reason. A concurrent collection could replace the list, but it would not make Contains-then-Add atomic. The head-stays-until-done behaviour is also built around First and Remove, so a lock on the existing list is the smaller change. Any other code that reads PendingFiles, a Count check in the worker loop for example, still needs a look so it takes the same lock.

The retry problem comes from the catch blocks. The CustomException catch has rules of its own: a port-invoice print error drops the path, and otherwise the path stays for the 500 ms retry. The general catch only logs the message and stack trace, so the path stays at the head and fails the same way every cycle. I will remove currentFilePath in that catch, under the lock, and correct the summary comment to say that only a CustomException leads to a retry. One edge case matters: if the exception comes before currentFilePath is set, for example from First() on an empty list, the Remove call gets a null or stale value. For a list of strings that should just return false, but I want to make sure the variable starts out in a harmless state.

For naming, BuildOutputPath puts the sanitized LastIdentifier1 first and the sanitized HashText after it, then the string it is given. When both are blank it returns the input unchanged. Outside batch mode, BuildOutputFileName and BuildPrefixedFileName pass full_s_name to it, so the prefixes land in front of the drive letter. The fix is to pass the generated name name_ex instead and combine the result with Path.GetDirectoryName(full_s_name). The file then goes into the input's folder, with the prefixes on the file name only. With both values blank, the result is just name_ex in that folder. Batch mode, which already uses OutputDirectory, keeps its branch as it is.

The doc comments on BuildOutputPath and both builders need to match. The example should become "a.pdf" giving "X_12_34_a.pdf", and the remarks on the non-batch case should say the name is prefixed inside the input's folder.

Tests should cover four things. Many concurrent QueueFileIfNew calls for one existing path leave exactly one entry. A file whose processing throws an ordinary exception leaves the queue, and the next file gets processed. A CustomException that is not a print error still keeps the path at the head. For input "C:\in\a.pdf" with HashText "12/34" and LastIdentifier1 "X", the non-batch output sits in "C:\in" and its file name starts with "X_12_34_".